The board code checks the gel/target-tile objective under several different names. This file uses ClearTargetTile, while related code uses CreateJelly or DropJelly. Because of that, the target-tile checks here can refer to something the level data enum no longer defines, or fail to match what levels actually set. These checks decide bonus timing and which cube types count as targets. Both should apply consistently on gel levels.

Right now the bonus-time block and IsTargetType compare CurrentLevelData.objective against TALRORALevelData.OBJECTIVE.ClearTargetTile. On those levels, bonus time waits until CountTotalCubeTypeInboard(CubeType.TargetTile1) reaches zero. IsTargetType also returns true only for TargetTile1 or TargetTile2, whatever targetType lists. Elsewhere the same objective is being unified as OBJECTIVE.DestroyGel. ScanBoardColumn keeps JellyCount and JellyMaxCount under it, and the win check and goal setup use it too. This file should use the same value. Otherwise the target-tile branch diverges from the jelly counting, or stops compiling if the old member is gone.

I rename the enum comparison and update the comments so they say DestroyGel. I keep the behaviour inside each branch exactly as it is, including the TargetTile1-only count. I'm not adding an alias for the old name, because one canonical member keeps every check in step. I should still search the rest of the project for leftover references to the old objective names. A test should check that on a DestroyGel level IsTargetType accepts only the two target-tile types, and that bonus time does not start while TargetTile1 cubes remain.